Every read of `Configuration.AppPath` recomputes the application directory through assembly reflection and URI parsing. It is read often, for example when tests build database and schema paths. The value cannot change while the process runs, so it should be worked out once and reused.

Right now the `AppPath` getter calls `Assembly.GetExecutingAssembly().GetName().CodeBase` on every access. It wraps the result in a `Uri`, takes `LocalPath`, and strips the file name with `Path.GetDirectoryName`. That is reflection plus string work for a value that is fixed for the life of the process. On a mobile device the repeated cost is pointless, and callers such as the tests that build the `.sdf` and `schema.sql` paths hit it twice in a row.

I'll compute it once in a `static readonly` field of the static `Configuration` class and have the getter return that field. I prefer this to a lazy null-check, because the static initializer runs once under the runtime's type-init guarantees and needs no locking. `GetExecutingAssembly` still resolves to this library's assembly inside the initializer, so the value should be identical to what the getter returned before. A test should pin down that `AppPath` is non-empty, stable across calls, and that files like `schema.sql` resolve against it.